When a user confirms an Open Finance transaction on the desktop, the same transaction stays pending in the cloud queue after the next sync. The cloud should mark it as already imported on the desktop, so it doesn't show up again for review on other devices and isn't imported twice.

The desktop sync in DesktopOpenFinanceSync sends a claim to "api/Pluggy/claim" carrying the ids it has already handled. A refused or failed claim comes back as 0, and the pull carries on as if nothing went wrong. The body is built as an anonymous object with a property called ids. The cloud endpoint probably expects a field named pluggyTransactionIds, so its binder gets an empty list and marks nothing. Because that failure is silent, the cloud row keeps no discard reason. The fix is to rename the property in the payload to pluggyTransactionIds and leave the endpoint as it is. Changing the endpoint would break any other callers that already use that name. I still need to confirm the cloud's request type uses exactly that name.

The test has to pin down the full round trip. It runs one sync so the transaction exists locally. It then marks the local PluggyTransaction as ACCEPTED with a ProcessedAt value, as if the user confirmed it. It runs a second sync. Finally it reads the cloud row and asserts DiscardReason equals MotivoImportadoNoDesktop. The account is removed from the store in the finally block.